Several pages and user controls each carry their own copy of the logic that closes WCF service clients when the request ends. The copies have drifted apart: some skip the faulted check, some never abort when Close throws. Every page should close its clients the same, reliable way.

In this Garantias page, a private static CierraCliente casts a client to ICommunicationObject. It aborts the client if it is faulted, otherwise closes it, and aborts if Close throws. The page uses it in a finally block for rsCreditos and in OnUnload for rsCatalogos and rsGarantias. Nearly identical helpers exist in several credit and common controls. Others have drifted. The Interfaces page's CerrarCliente never checks the faulted state and has no null guard. A catalog control closes inline with no try/catch, so a failed Close leaves the channel unaborted. It also hooks Page_Unload instead of overriding OnUnload.

I'll move a single params-object version into clsUtilerias. That lets each page pass all its clients in one call. Taking object rather than ICommunicationObject keeps the cast and the null skip inside the helper, so callers need no "as" casts. I'll also drop the now-unused System.ServiceModel import here.

Some pages call base.OnUnload before closing and some after. I'll standardise on closing first, then calling base.OnUnload, which puts the calls that currently follow base.OnUnload before it. A test should check these cases: a faulted client is aborted, not closed; a Close that throws ends in Abort; a null or non-channel argument is skipped; and one bad client does not stop the others from closing.